The luggage-detail-by-item report service and its DTO each sit in one closed class. The settings-service field and most of the descriptive columns are mixed in with the core query logic. The same is true of several member-sales report services and DTOs. I want these classes split so those members can be kept apart from the core query code. The report's output columns, names and behaviour must not change.

RptLuggageQueryQtyAppService is a single non-partial class. It holds a private ISysSettingService sysSetSrv created inline as a new SysSettingService. RptLuggageQueryQtyDTO declares every column in one place. That includes the descriptive and people fields: branch_name, item_barcode, produce_date, valid_date, oper_id, oper_name, sale_man, sale_name, card_no, cust_name, cust_tel, item_clsname, item_brandname and memo. Sibling Vip reports follow the same pattern, and they also put GetSumSqlString and GetDefaultSort overrides in the same file. I am splitting these classes the same way. I make both luggage classes partial. I keep the core columns here: branch_no, flow_no, limit_qty, unit_no, oper_date with its EvmetorDateTimeConverter, item_clsno and item_brand. The settings field and the other properties move to another part of the same class.

I choose partial over a subclass or a separate DTO because BaseReportAppService<RptLuggageQueryQtyDTO> binds the exact type. Property names probably have to match the SQL column aliases, so each member must keep its exact name and type. A member left out of every part would break the build or drop a column. Any remaining use of sysSetSrv needs checking, as does whether it is declared in exactly one other part. Declaring a member in two parts is a compile error. Tests should check that the project builds and that the DTO still serializes every field with the same names. The report should return the same columns, totals and sort as before.